The purchasing notification mail puts employee names and requisition values straight into its HTML body, so characters like "<" or "&" break the layout or show up as markup. Mail is also always sent through port 465, whatever port the SMTP server is configured for. Both should behave correctly.

The controller builds the mail with a BodyBuilder and joins empleado, activo and novedad directly into HtmlBody, for example "Buen día " + empleado. Any of those values that holds HTML-significant characters comes out as markup rather than text. I escape the three values with System.Security.SecurityElement.Escape right after creating the builder. That covers every branch at once, so I don't have to wrap each concatenation. Escaping novedad before the "COTIZACION" comparison is harmless, because the values it is compared against are plain uppercase words with nothing to escape.

ConnectAsync is hard-wired to 465. I pass int.Parse(puerto) instead, next to smtp, mail and password. I still need to check where puerto is read and make sure every environment supplies a numeric value, since a missing or malformed one will now throw. A test should capture the sent message and assert that a name containing "<" or "&" appears entity-escaped in the HTML body. It should also show that delivery goes through the configured port.